Quick-add with a typed start time leaves events inconsistent. When I type something like "Swim &2024-05-01T09:00", the start becomes the typed time but the end stays wherever the window's default put it. If the typed start is earlier, the event stretches over many hours; if later, it ends before it begins. A typed start should carry the default one-hour end along with it. Repeat rules have the same fault: "2week" or "month" picks the weekday, day and month from today, not from the event's start. Events added for another day then repeat on the wrong days.

When the quick-add text has an '&' part, the first piece goes through TryParseTime and, if it parses, only ev.DTStart is replaced. ev.DTEnd keeps whatever the event already held, which is the default end set from the window's date, probably one hour after the default start. Only an explicit second piece overrides DTEnd. So a typed start moves the event's beginning but not its end. A start a day earlier yields a day-long event, and a later one puts the end before the start.

The fix is to shift the end along with the start when the start is typed. If ev.DTEnd is already set, I set it to dt plus one hour before assigning DTStart. I keep the null check so an event with no default end does not suddenly gain one. Because the second piece is handled afterwards, an explicit end still wins over the derived one. I considered keeping the old duration instead of a flat hour, but the default is hour-long. The comment and test describe "one hour later", so a fixed hour is the clearer rule.

GetParseRecuStr has a related problem. UNTIL already counts from ev.DTStart, falling back to DateTime.Now. But BYDAY for "week", BYMONTHDAY for "month", and BYMONTH plus BYMONTHDAY for "year" all read System.DateTime.Now directly. An event started on a Thursday but entered on a Monday therefore repeats on Mondays. I introduce one local start value, DTStart or now, and draw UNTIL and every BY* part from it. The "work" case ignores the number and is left alone, and an unknown word still gives an empty rule. The doc comment also needs updating, because it currently promises today's date. One thing still needs a look: whether the recurrence text is parsed after the time text. If it runs first, DTStart would still be the default when the rule is built.

A test should type a start the day before the window's date at 9:00 with no explicit end. It should then check that the stored event has exactly that DTStart and a DTEnd one hour later. A further check worth adding is that "week" on an event starting on a different weekday from today gives that day's two letters in BYDAY. The same applies to "month" and "year", which should take the day and month from the start.